Party invitations show as ready before their due date and stop being ready once it has passed, which is the reverse of what players should see. The debug option that lets testers attend parties forever also fails to build. Both need fixing.

IsReady compares the current local time from serverTime against the invitation's dueDate, converted with ServerTimeService.ToLocal. It returns true when the comparison is at most zero. That means it is true while now is earlier than or equal to the due date. An invitation should become ready once its due time arrives, so the operator needs to be at least zero. The equality case stays true either way, so an invitation is ready exactly at its due moment. Separately, MarkPartyAttended reads the "DebugPartyForever" flag with PlayerPrefs.GetValue. Unity's PlayerPrefs exposes GetInt for integers, so that call should be GetInt with the same default of 0 and the same check against 1.

Flipping the comparison is simpler than negating the whole expression, and it keeps the due instant itself counted as ready. Callers such as GetPendingInvitesCount may depend on IsReady and probably need a quick check that they expect the corrected meaning. A test should pin down three cases: one minute before the due date is false, exactly at it is true, and after it is true.